The Android location service still builds GPS results in an older shape: a GeoJSON-like object with a Type and a nested Geometry whose coordinates sit in a list. The shared coordinate model now has plain latitude and longitude. The service should fill those fields so the Droid project compiles and callers get a usable position.

Today the method always returns a GpsCoordinate and sets its Type to "Point". When a location is found, it attaches a new Geometry whose Coordinates list holds latitude first, then longitude. The coordinate model used alongside it now exposes Latitude and Longitude directly. As a result, the Type, Geometry and Coordinates assignments in this file no longer line up with the model. Other files in the same sweep are being adapted to renamed enums and types in the same way.

I keep the existing contract: a result object is always returned, including on failure or FeatureNotSupportedException, and the position is filled in only when location is non-null. I set Latitude and Longitude straight from the location rather than keeping any list form, and I update the comment to match. Callers that read Geometry.Coordinates probably still need a look. A test should cover two cases. When a location is found, the result carries the right latitude and longitude, not swapped. When no location is found, both values stay unset.